The export/drag-and-drop manager breaks in a few situations. It throws a null reference when a drag object sits at the scene root. It also throws when a renderer is destroyed before its shaders are restored. Turning drag-and-drop off leaves a stale temporary-disabled state behind. Each screenshot capture leaks a texture. These should all be fixed so that toggling, exporting and capturing repeatedly is robust.

In the activation loop, every DragComponent found by Resources.FindObjectsOfTypeAll has its transform.parent.gameObject.activeSelf read. A drag object without a parent makes that a null dereference, so I only activate the parent when one exists. In the shader-restore loop, rens[i].materials is read for every cached renderer. If a renderer was destroyed in the meantime, that throws and skips the remaining restores, so I skip null entries. I keep the existing indexing so tempShaders[i,y] still lines up with rens[i]. Whether SetColliders and the drags loop have the same exposure still needs a look.

When isDragDropActive goes false, dragDropState is set to disabled but temporaryDisabled is never touched. A later re-enable probably starts out suppressed, so I reset it to false in that branch. In the capture path, a new Texture2D is assigned to renderTex on every call without freeing the old one. Textures are not garbage collected like ordinary objects, so I destroy the previous one first. Anything else still holding the old renderTex would then see a destroyed texture, and that needs checking. Tests should cover a parentless drag object, restoring after a renderer is destroyed, the flag reset after toggling off, and a texture count that stays flat across repeated captures.